CreateGPMultiValueString and nearby ortho-mapping code use meaningless local names like str, str1, text, text2 and text3. These make the logic hard to follow and review. Rename the locals to say what they hold, and keep the behaviour exactly as it is.

CreateGPMultiValueString builds a semicolon-joined string in a local called str while looping over str1. It returns an empty string for a null input. It adds the separator only once the accumulated string is non-empty, so leading empty entries vanish and later empties survive, as the comment's example of "a;;b" shows. I am renaming str to multiValue and str1 to value so the reader can see what each holds. I am not changing the loop into string.Join, because Join would keep the leading empties and change the output.

The same cleanup applies in PreparePostEditToolInfos, where text2 becomes tempFolder, text3 becomes tempTiePoints and text becomes solutionDsmPath. The comments there that mention text2 need the new name too. No behaviour changes. A test should still pin down that the function returns "a;;b" for ["", "a", "", "b"] and an empty string for null input.